In linear volume families, the input and output profile sides are shown under swapped labels: InWidth and OutWidth show as "Height", and InHeight and OutHeight show as "Width". Users read the wrong dimension and can enter values into the wrong field. Each side should appear under its own name.

In ILinearVolume, each side's FamilyPropertyAttribute carries a second argument that is the property name used for display. It is probably resolved through the resource manager that ConcurrentResourceManagerProvider supplies. For InWidth and OutWidth that argument is "Height", and for InHeight and OutHeight it is "Width". The labels are simply crossed in the attributes. The fix is to swap those strings in the four attributes and leave the first argument and the "InProfile"/"OutProfile" group alone. I don't want to compensate in the resources or in the UI, because the attribute is the source of the mismatch. Other places may rely on that display-name argument, and those still need a look.

The test should resolve the name the same way display does. It takes the PropertyInfo, gets the resource manager from ConcurrentResourceManagerProvider.Provide, and looks up the attribute's PropertyName. It then asserts "Width" for InWidth and "Height" for OutHeight, which covers one side from each profile.